The web API kit splitter still uses the old bralaVik order types, while the kit-splitter contract and the order-line code now use the shared emo.SharedCode.webAPI.Order model. It needs to build against the shared types and fully satisfy that contract, including SzukajSymbolu, so the project compiles again.

This splitter imports bralaVik.ERP.Dokumenty and bralaVik.web, and its WithXML property is typed as bralaVik.web.Zestaw. The contract now declares WithXML, SzukajSymbolu and GetComponent against emo.SharedCode.webAPI.Order types. RozbijKompletyNew assigns linia.Zestaw.First<emo.SharedCode.webAPI.Order.Zestaw>() to WithXML, so the old property type no longer matches. I am swapping the imports for emo.SharedCode.webAPI.Order, plus a static import of Dokumenty so Linia resolves as before. I am writing the WithXML type fully qualified, as the other splitters do. The enclosing namespace ends in Zestaw, so a bare Zestaw there would probably bind to the namespace rather than the type.

The class also needs SzukajSymbolu, which the contract requires. There is no symbol lookup to run here, so I follow the Optima and WF-MAG style splitters and throw NotSupportedException instead of inventing a lookup. Any caller that might reach SzukajSymbolu with this splitter still needs a check. A test should pin down three things: this class is assignable to the contract, WithXML accepts the shared Zestaw, and SzukajSymbolu throws NotSupportedException.